Several places in the accessibility mod use string interpolation where nothing is interpolated, such as the JSON chapter export lines. Analyzers flag these, and they add noise. They should become plain literals so that the build is clean, with output unchanged.

In the chapter-export routine, the lines that open and close the "chapters" array are written as interpolated strings, yet they contain no holes. The $ prefix does nothing there, so the output text is identical whether or not it is present. It only triggers a redundant-interpolation analyzer warning, and it makes readers look for a placeholder that isn't there. I'm keeping the $ on the neighbouring lines that really interpolate name, startID and endID. The per-chapter line uses escaped braces ("}}"), and it must stay interpolated, or those would print literally doubled.

The same cleanup applies elsewhere in the project: the ObjectDisposedException argument in the speech engine, the missing-DLL error message, and the redundant float casts in the pointer-scaling math. These have the same value because the divisors 1920f and 1080f already force float division. Any test only needs to confirm that the exported JSON is byte-for-byte unchanged, including the "chapters" indentation and brackets.